The test classes for the two backup services each carry their own private copy of the same two helpers. One starts a service the way the service host would, with its timer held still. The other makes the next upload due or not due, then runs one timer tick. The copies are identical apart from which service type they build, so any fix to how tests drive the service has to be made twice and can drift. I want one shared way for every service test to start and tick a service, with each test behaving exactly as it does today.

Right now each test class has a private Started function. It builds a Service1, stops its Timer1, and invokes OnStart through CallMember with an empty string array. Each class also has a private Tick sub. Tick writes an UploadTime into the NextUploadFile row that is an hour in the past or an hour in the future, depending on due. It then calls Timer1_Elapsed through CallMember and stops the timer again, probably because the handler restarts it. The copies in OnlinebackupTests and AutoBackupServiceTests match line for line. The only differences are which Service1 they mean and which NextUploadFile they write to.

The obvious target is the Support module, which already holds CallMember, SetRow, Stamp and the mail helpers. The difficulty is that the two Service1 classes are different types. A single shared helper cannot name either one. So I'll make Started generic over the service type, constrained to ServiceProcess.ServiceBase and New. It can then construct the service and still return it typed, so the tests keep reading StrRemoteHost, created_within and the other members without a cast. At the call sites that becomes Started(Of Service1)(). Tick only needs the service to call into it, so it can take a plain ServiceBase. It also needs the row file as an argument, since each test class has its own NextUploadFile.

The awkward part is the timer. Once the service is only known as ServiceBase, service.Timer1.Stop() no longer compiles. I could add a shared interface to both services that exposes the timer. That would change production code just to suit tests, and the test helpers already reach private members by reflection through CallMember. So I'll add a small private helper in Support that looks up Timer1 by reflection and returns it as a Timers.Timer. Started and Tick both use it to stop the timer. The designer-declared Timer1 is probably a WithEvents member, which VB exposes as a non-public instance property. That is why I'm looking it up with GetProperty using NonPublic and Instance rather than GetField. I still need to confirm that both services declare it that way. If either one declares it as a field or with a different access level, GetProperty returns Nothing and every test fails with a null reference before it starts.

Beyond the lookup, the timer has to be stopped before OnStart runs. That way OnStart's own timer setup is what decides the service's state, and no real Elapsed fires during a test. Tick must stop it again after Timer1_Elapsed. The handler is still invoked with two Nothing arguments, matching its sender and event-args signature.

Every call site in both classes changes in the same mechanical way. Started() becomes Started(Of Service1)(), and Tick(service, due) becomes Tick(service, NextUploadFile, due). The bare Started call in the missing-settings test also needs the type argument. I should check the remaining tests in AutoBackupServiceTests for any further calls, and any other test class that might have its own copies.

No new test is needed, because this is a pure refactor. The existing tests are the check. The settings test, the due-upload test with its mail count, the selection and Forever tests, the Retry-then-Uploaded test, the size comparison, the delete test and the error-logging test should all pass unchanged in both classes. Those tests only keep working if the shared helpers start and tick the service exactly as the private ones did.